The server-running check is unreliable. When `pgrep` returns several PIDs, or output with trailing newlines, the follow-up `netstat` grep is malformed. A bare numeric grep can also match unrelated lines, so the check reports wrong results. Separately, each remote command leaves its SSH client and command undisposed, which leaks connections. The check should be accurate and should release resources.

The running-state property calls `pgrep -f` with the quoted `ServerName` and then pipes `netstat -tulpn` into `grep` followed by the raw pgrep output. If pgrep prints several PIDs, separated by newlines, the shell command breaks apart. A single PID like 12 also matches any line containing "12", such as ports or other PIDs. I'll split the output on whitespace, drop empty entries, and join the PIDs with `|`. Then I'll grep with `-E` for a quoted pattern requiring whitespace before the PID and a slash after it, which is how netstat's PID/Program column looks. The length check for `run1` stays after normalization, so an empty result still means not running.

In `RunCommand`, the `SshClient` and `SshCommand` are never disposed. Wrapping the body in try/finally disposes both, with a null guard because `Connect` can throw before `cmd` exists. The disconnect stays where it is, and disposal covers the exception path. A test should pin down that multiple PIDs, and PIDs that are substrings of port numbers, are handled correctly.